Exporting a drawing to a PLT or PIC plot file from inside the main program does not work as it should. The plotting code always writes through one fixed file number, but the engine of the main program keeps its own files open, and one of them may already hold that number. A plot run from there can then fail or write into the wrong file, and it may leave the drawing damaged. File > Export should produce a correct plot file, with the exported line drawn from its start to its end in plotter units, and the drawing should keep its contents afterwards.

Every output path in this plotting module that does not go through a printer handle uses the literal file number 7. OpenPrinter1 calls FileClose(7) and then opens 7. That can be a COM port for a serial plotter, the lastw_pl.opt note of the last output name, a text PLT file (PLTF 1), or a binary file for APL (PLTF 4) and the other byte formats. After that, the line-end printer, the segment writers, the pen-select "SP" lines, the "IN;IP…" header, the byte-by-byte FilePut loop and the 20-byte APL records all write to 7, and ClosePrinter closes it. That worked while the plotter ran by itself. The host now gets a PLT/PIC export that runs this code inside the editor, and the engine there keeps its files open. Number 7 may belong to one of them, so the unconditional FileClose(7) could close an engine file, and FileOpen(7) could fail or take its place.

Choosing another fixed number would only move the collision somewhere else, because I can't promise that any literal stays free in every program that hosts this module. So I ask the runtime: a private module-level nPlt, set from FreeFile() at the start of OpenPrinter1. A module-level field is needed because the open happens in one routine and the writes happen in many others (the line writer, the FilePut helpers, the APL record writer, the pen changes, ClosePrinter). I'll keep nPlt at 0 when nothing is open. OpenPrinter1 closes the old number only if nPlt is not 0, so it never closes a number it doesn't own, and ClosePrinter sets nPlt back to 0 after FileClose. Then a second export in the same session starts clean.

One path needs care: when the plot goes to a file, the code first opens lastw_pl.opt on the same number, writes the output name, closes it, and then opens the real output file. I'll reuse nPlt for both instead of calling FreeFile twice. The number is closed again before the second open, so it is probably still free, since nothing between the two steps should open a file. When output goes through a printer handle (PrnByH = 1), ClosePrinter uses Closef on the handle and does not close or reset nPlt. I need to check that this branch does not leave a stale nPlt behind, although the guarded close in the next OpenPrinter1 should handle it. The error label greshka8 also still needs a look, to see what state nPlt is left in if an open fails partway.

Every literal 7 used with PrintLine, Print, FilePut, FileOpen and FileClose in this module has to become nPlt. I need to search the whole file for any left behind, for example in the PLTF 2 segment path, since a single missed one would write to some other file. Comments about the formats stay as they are. Only the file number changes, not what is written.

On the host side, the new export action writes each line segment to the plot's .TPL file, then PlotExec hands it to this module. That is the situation where the engine's files are open at the same time.

The test should export one line from 0,0 to 20,10 through File > Export to out.PLT. It should assert that the file contains "PA0,0;PD;PA8000,4000;", which shows the segment really reached our file in plotter units. It should also check that the drawing still has exactly one item afterwards, which shows the plot run did not disturb the engine's open files. Running PLT in the same loop as the other formats also covers the case where earlier exports left files open.